The dialog auto-closer answers a modal dialog on the very first timer tick that finds it. At that point, timers started by the dialog's opening, such as a browser page load, may not have run yet, so the answer comes from a dialog that is not really ready. Dialogs should be answered only once they have been up for a tick, as a real user would answer them.

CloseDialogs runs on a timer inside the modal loop. Today it walks every open form, skips the non-modal ones, and answers each modal form right away, either through AnswerForm or by reading Mono's msgbox_text field. The trouble is that the first tick that sees a dialog may be the same pass in which the dialog just opened. Timers the dialog started, such as a browser's page load, have not fired yet, so the answer comes too early. What I want is one tick of delay: a dialog is answered only if the previous tick already saw it.

I'll gather the modal forms into a list up front and keep the previous tick's list in a module-level Seen field. A form not in Seen is skipped this tick. At the end of the tick I replace Seen with the current list, so forms that have closed drop out on their own and the list cannot grow without bound. I prefer this over a counter per form or a fixed delay, because it ties readiness to the tick itself and needs no extra bookkeeping. The Try/Catch stays in place, so an exception from an answer is still recorded in Shown and the timer keeps running. A test should check that a dialog is not answered on the tick that first sees it, is answered on the next tick, and that work queued on a timer by the dialog's opening has run before the answer is given.